On stages where CurrentStage % 5 == 4, a dead enemy's shadow is destroyed along with its aura. When that corpse is later revived, the enemy comes back with no shadow, or may fail when the shadow is used. A revived enemy should get its shadow back.

Today, when an enemy is Dead on a stage where CurrentStage % 5 == 4, it plays "Dead" and keeps the corpse around for a revive. The first time through, while Aura is still non-null, it calls DestroyImmediate on both the aura and the shadow object, then sets Aura to null. The revive routine instantiates Obj as a child, clears Dead and calls Restart, but the shadow it relies on no longer exists. Rather than destroy the shadow and rebuild it on revive, I will only hide it on death with SetActive(false) and show it again in the revive path, just before Dead is cleared. This keeps the existing Shadow reference valid, and the aura is still destroyed as before.

One thing to check is a second death after a revive. The hide happens only inside the Aura != null check, so unless something recreates Aura, the shadow might not be hidden the second time. The unconditional SetActive(true) on revive is probably harmless on other stages, but it assumes Shadow is always assigned. A test should kill and then revive an enemy on such a stage, and confirm the shadow is hidden while it is a corpse and visible again after the revive.